The test checking that the row buttons stand in a column beside the grid repeats the whole setup for opening the "Кронштейны" table editor by hand. It should open that table the same way the other table tests do, so the setup lives in one place.

Right now RowButtonsStandInAColumnBesideTheGrid does everything itself. It calls Dal.Init and loads a DBStorage from AL-Fasad.stusdb in Constants.ProgramFilesDirection. Inside Dialogs.Run it creates FrmDataBaseEditor with the title "Действующая база данных АЛ-Фасад", shows it, pumps events and clicks the LinkLabel in pnItems whose text starts with "Кронштейны". Only after that does the dialog callback check the FrmDataTableEditor. That setup is boilerplate, and if the editor's constructor or the panel name ever changes, every copy has to be fixed.

I plan to route the test through EditSystemTable("Кронштейны", callback) and keep the callback body as it is. The callback still ignores any form that is not a FrmDataTableEditor, then locates btAdd, btClear and dgv and records the layout. Before switching, I need to confirm that EditSystemTable does the same work: Dal.Init, loading the same storage file, passing Dal.DBStorage, and matching the link by prefix, not by exact text. If it matched exactly, "Кронштейны" might not resolve. The test's assertions stay unchanged and should still pass. A pass shows the helper opens the same table.